The UI test helpers for StudioSpell are racy in two places. Looking up the error summary window fails straight away if the window has not opened yet, when it should wait for it. Pressing a button that closes a modal form returns before that form's ShowDialog has returned, so the next step can run against a dialog that is still on its way out. Tests should be deterministic and not fail at random.

Right now SummaryForm runs a single First over Application.OpenForms on the UI thread, looking for the form that contains "listBox1". If the summary window has not been created yet, First throws and the test fails, even though the window would appear a moment later. I'll switch to FirstOrDefault and loop with Until, the same polling helper the disposal wait already uses, until a match turns up. Then I return that form. That way the property waits for the window, and its doc comment has to say so.

Press calls PerformClick through On, and On returns as soon as the click handler has run. When the handler closes a modal form, FormClosed fires, but ShowDialog on the caller's side has not yet unwound, and f.Modal probably still reads true. I'll hook FormClosed for the duration of the click only, so I can tell whether this particular click closed the form. If it did, I poll until f.Modal is false. If it did not, the Until condition is true at once and nothing changes for ordinary buttons. Buttons that open a modal dialog still belong to the deferred-press helper. A test should close a dialog with Press and then check that the code after ShowDialog has already run.